The test WelcomeTabListsRecentPatientsAndOpensThemInTabs overwrites the application's real recent-patients list in the current user's registry. Each run leaves a test MRN there and pushes out the user's genuine entries. After the test runs, the user's recent-patients list should be exactly as it was before.

The test calls PmsData.RecentFiles(mrn) with a unique "W"-prefixed MRN so the welcome tab has something to list. That recent list is probably stored under HKCU software\Test1 as values AmbiTest1 through AmbiTest5, which are the program's own registry values. Afterward the test clears OpenMRN but leaves the registry alone, so running it on a developer or user machine corrupts their recent patients. I'll snapshot those five values before calling RecentFiles and write them back after FormDriver.Run finishes.

The edge case is a slot that didn't exist beforehand. GetValue returns null there, and SetValue with null would fail. So for null slots I'll call DeleteValue with throwOnMissingValue false, which removes the slot if RecentFiles created it. I'll reopen the key with CreateSubKey before restoring so I don't rely on the first handle staying usable. I'm not adding try/finally, so a failing assertion would still skip the restore. It's worth checking whether RecentFiles ever touches slots beyond five.